When a subject document detail record is loaded, its NAME value is written onto the nested Subject, not onto the document view model. Code that reads the view model's own NAME therefore sees nothing. That breaks the document's display name, which belongs next to ACTUALNAME.

Inside the null guard on subjDocModelVM, its Subject and detailRec, the mapping copies each column through ObjectToText with EInfoValueType.String. Most columns, such as ALTERNATEID, Name1 and Name2, go onto subjDocModelVM.Subject. ACTUALNAME already goes onto subjDocModelVM itself. NAME also goes to Subject, so the view model's NAME never gets the record's value. That is probably why the name shows up empty downstream. The fix is to write detailRec["NAME"] to subjDocModelVM.NAME, matching how ACTUALNAME is handled, and to leave the other Subject fields alone.

I need to confirm the view model has a NAME property. I also need to check whether anything still reads Subject.NAME after this mapping and expects it to be filled. If something does, those readers have to switch over, or Subject.NAME still has to be set too. A test should feed a detail record with a NAME value and assert that it lands on subjDocModelVM.NAME. The test should also check that ALTERNATEID and ACTUALNAME still map as before.